The generation-management master data object (UdtMstSedaiKanri) no longer matches the data the screens and services exchange. It has no creation audit fields and no update-program field. It carries per-generation fields flatly (generation name, generation number, labour unit price) where a record should hold a list of its generations. Its types are also stricter than the incoming data: the delete flag, display number and generation-management number can be absent or non-boolean. It also lacks a string form of the management number and a branch-lineage value. Please align the object with the real payload so values survive serialization intact.

Today UdtMstSedaiKanri is a flat DataContract. It has DELETE_FLG as bool, DISP_NO and SEDAI_KANRI_NO as non-nullable int, and per-generation columns SEDAI_NM, SEDAI_NO and ROMU_TANKA sitting beside the header fields. It also has a MstSedaiKanriSedaiList string. On the audit side it has UPDATE_CD, UPDATE_LOGIN_ID and something between them, but no CREATE_* fields and no UPDATE_PG. That shape forces one row per generation and cannot represent a header with several generations. The non-nullable ints and the bool also mean a missing or differently typed value cannot be carried faithfully.

I'll reshape it into a header object. I add CREATE_DT, CREATE_LOGIN_ID and CREATE_PG as strings, plus UPDATE_PG. This matches what sibling objects such as UdtMstKamokuKensaku are getting, where the audit columns are all strings. I make DISP_NO and SEDAI_KANRI_NO int? so an absent value stays null rather than becoming 0. DELETE_FLG becomes object, because the source value isn't reliably a boolean. A neighbouring object takes the same loose approach with KOMOKU_NM. The per-generation fields move out into a List<UdtMstSedaiKanriDetail> named SedaiInfoList. I also add SedaiKanriNo as a string form of the number the screen works with, and Shitenkeitou for the branch lineage. I'm keeping MstSedaiKanriSedaiList for now rather than guessing which callers still read it. System.Collections.Generic is needed for the list.

I considered keeping the flat fields alongside the list for compatibility. That would leave two sources of truth for the same data, so I'd rather let the compiler surface every caller. Anything reading SEDAI_NM, SEDAI_NO or ROMU_TANKA will break, and each one needs a look to move to the detail list. Code that treats DELETE_FLG as bool or DISP_NO/SEDAI_KANRI_NO as int needs casts or null handling. UdtMstSedaiKanriDetail must exist with the generation fields; I need to confirm it does or add it. Other objects are also moving their copy constructors to take object and use DataObjectProperty.CopyProperties. If this class gains such a constructor, name-based copying will pick up the new fields but not the removed ones, which is fine.

Edge cases: SedaiInfoList may be null after deserialization when the sender omits it, so consumers should treat it as empty. DELETE_FLG as object can arrive as a bool, a string or a number, so comparisons must not assume one type. A test should round-trip an instance through the DataContract serializer. It should carry null DISP_NO and SEDAI_KANRI_NO, a populated SedaiInfoList, the CREATE_*/UPDATE_PG strings and a DELETE_FLG value, and assert each survives unchanged.